The game-over payout code in the ball movement script is hard to follow. The field that holds the currency earned in a run and the local that holds the saved balance are called demonnum2 and demonnum3. These names say nothing about what they hold, and they look too much like the demonnum UI text and the "demonnum" PlayerPrefs key. Rename them so the reward and the running total read clearly. Gameplay, rewards and saved data must not change.

Right now the class has a private field demonnum2. The endless-mode branch sets it to xialuonum2 / 20, and the level-mode branch sets it to the triangular number wuxian.levels*(wuxian.levels-1)/2. At game over, a local demonnum3 reads the stored "demonnum" balance from PlayerPrefs. The code shows "+" plus demonnum2 in demonnumjiesuan and adds demonnum2 to demonnum3. It then writes the sum to the demonnum text and saves it back under "demonnum". With demonnum, demonnum2 and demonnum3 side by side, it is easy to mix up the per-run reward, the accumulated balance and the UI element.

I will rename the field to demonreward and the local to demontotal, and update every use. I will leave the "demonnum" PlayerPrefs key as it is, because changing it would orphan existing player balances. I will also keep the public demonnum and demonnumjiesuan fields, since they are probably wired up in the Unity inspector and renaming them could break those references. The field is private and not serialized, so renaming it is safe within this class. I should still search the project for any other reference to demonnum2, such as reflection or string use, though that is unlikely. To verify, I want a behavior check. Finishing an endless run at 45 layers should show "+2" and raise the saved total by 2. Finishing level mode at level 5 should show "+10". The balance should persist under the same key.